Translate still expects the older placeholder layout, where the command symbol follows the '$' directly and only the '*' token takes a digit after it. Our strings now use a fixed three-character layout with the digit first: "$0&" for the level, "$0@" for a newline and "$0*" for the computed value. These should expand properly, for example "Lv $0&$0@Attack $0*" with 3 and 5 should give "Lv 3\nAttack 15".

Right now, for each '$' that pos finds, Translate reads the command from PosPos + 1 into ch2 and the argument from PosPos + 2 into ch. It then replaces either 2 characters, or 3 when the command is '*'. With the new layout the digit comes first and the symbol second, so I swap the two reads: ch comes from PosPos + 1 and ch2 from PosPos + 2. Every token is now exactly three characters long, so the len variable is no longer needed and ReplaceStr always removes 3. That is simpler than trying to work out a length for each command. The inner switch on ch for '*' stays as it is. It just gets its digit from the new position.

A token near the end of the string, such as "$0*" as the last three characters, puts the symbol at the final index. I also relax the upper bound in GetPosChar from idx >= str.Length to idx > str.Length, so an index equal to the length is no longer rejected there. I still need to check how the rest of GetPosChar reads the character at that index. The StartupTests case J17 should pin down the new "$0&", "$0@" and "$0*" forms, including a token at the very end of the string.